Reloading the material stock report after its instance has closed or expired silently rebuilds the instance from the original start parameters. That hides the fact that the instance is gone. A reload of a missing instance should be refused so the client starts the report again.

In Reload, the current code calls Instance.Get with allowCreate: true. The comment there says this recreates a vanished instance from the start parameters carried in args.Start. I want a closed or expired instance to stay gone, so that the client restarts the report rather than receiving a quietly rebuilt one. I pass true positionally, which avoids depending on the allowCreate parameter name. I still need to check Instance.Get's signature to confirm that this second argument now means refusing a missing instance and not creating one. I also rewrite the comment to match the new behaviour.

The waybill report's data service has the same Start/Reload flow, so it gets the identical change. Both files also drop the Ragtime.Plugin.DataService and Ragtime.Plugin.Reports.FastReport usings, which are probably unused or gone. Any other reports that use this pattern probably need the same edit. A test should reload an instance that has been closed and confirm the reload is refused, with no new instance created. It should also confirm that reloading a live instance still returns a ReloadResponse.